When importing a large folder tree, pressing Cancel on the wait dialog does not stop the import: it runs to the end and every file still lands in the file list. Users need Cancel to actually halt a long import partway, so they can back out of a mistaken or slow one.

Importing a folder with many subfolders shows frmWait while the walk runs, and the dialog has a btnCancelWait button. Clicking it apparently has no effect on the import loop, which probably never checks for a cancel request. The likely shape of the fix is a cancellation flag that the wait dialog sets, with the recursive import checking it between folders or files and returning early. That fits better than closing the dialog from the button or throwing out of the walk. The loop also has to pump messages or yield somehow, or the click never gets through while it runs, so I still need to look at how the wait dialog and the import interact.

For the test, I build a tree of 40 subfolders, each holding an f.txt. A 20 ms WinForms Timer looks for a visible frmWait and clicks its cancel button. The test asserts that the click happened and that lstFileData ends with between 0 and 39 items, meaning fewer than all 40. The range is deliberately loose because exactly when the cancel lands depends on timing.